Reading a single point, or a bool point during a block read, misbehaves when the device read itself fails. A failed numeric or bool read comes back as the type's default value, such as "0" or "False", which looks like a genuine reading and gets stored or shown as one. A failed string read probably throws instead of returning anything. I want a failed read to give an empty string, just as a disconnected channel or an unknown type already does. That way callers and users can tell "no value" apart from a real zero or false.

In ReadSinglePointAsync, every branch of the switch on PtDataType awaits the matching read on thisPlc.readWriteNet and calls .Content.ToString() straight away. IsSuccess is never checked. The bool branch of the point-reading method further down works the same way: it calls ReadBool on pt.AddressStart and takes .Content into a plain bool, flag3. The comment on ReadSinglePointAsync promises an empty string only when the channel is not connected or the type is unknown. Read failures are not handled at all.

When a read fails, the result's Content is probably left at its default. For the value types that becomes "0" or "False", a plausible value that reaches the caller with nothing marking it as failed. For the string case Content is probably null, so the ToString call probably throws before the NUL-stripping Replace even runs. Any of these is worse than an empty string, and an empty string is already this code's signal for "nothing read".

ModbusDataLib is gaining an internal static ReadText<T> that takes an OperateResult<T> and returns Content.ToString() when IsSuccess is true, and "" otherwise. It lives in the same namespace, so I can call it from here. That keeps one definition of "value as text, or empty on failure", rather than a private copy or an IsSuccess check in each of the ten cases. A try/catch around the switch would only deal with the string throw; a failed int would still come back as "0". So I wrap each awaited read in ModbusDataLib.ReadText and leave the switch shape and the string length of 10 untouched. For bool, flag3 changes from bool to OperateResult<bool> and goes through the same helper.

For edge cases: the string branch still chains .Replace("\0", "") after ReadText, and on failure that simply operates on "". The existing `message == null` guard after the bool read stays in place. It is harmless, though ReadText should not hand back null itself. One thing still worth a look is a read that succeeds with a null Content, because ReadText would still call ToString on it. I am not changing that here. Both comments need updating: the one on ReadSinglePointAsync should list a failed read as another empty-string case, and the bool one should say a failed read gives an empty string. No signature changes, so callers are unaffected, although any caller that treated "0" as "read happened" deserves a check.

A test should configure a bool point at an address the device does not serve and assert that its value comes back as "" while neighbouring points in the same block still read normally. For ReadSinglePointAsync, a failing address should produce "" for a numeric type and for "string", instead of "0" or an exception.